The printer-listing code has small readability issues. A local holding converted printers is misnamed `printQues`, as if it held queues. The converter keeps a throwaway variable just to return it. I want these tidied with no change in behaviour, so the code reads clearly alongside the rest of the cleanup.

Right now the listing method fetches the Local and Connections print queues from the server into `queues`. It converts each one through `converter.Convert` into a list called `printQues`, disposes the queues, and returns that list. The name is misleading: the list holds `QueriedPrinterInfo` objects, not queues, and it sits right next to `queues`. I'll rename it to `printers`. The converter's `Convert` builds a `QueriedPrinterInfo` from `queue.Name`, stores it in `printerInfo`, and returns it. Returning the new object directly says the same thing. This matches the other tidy-ups being made, where temporaries like `ret` become direct returns.

Behaviour must not change. The lists are still materialised with `ToList()` before the queues are disposed, so the ordering the comment relies on is kept. Existing tests of the printer listing should pass without changes. If there are none, a test should check that one `QueriedPrinterInfo` per queue comes back, carrying the queue's name.